When the till is closed in the cloud, the background check closes it locally and warns with "LA CAJA HA EXPIRADO Y SE HA CERRADO AUTOMÁTICAMENTE". It does this from a non-UI loop, touching the form and showing the message off the form's thread. The close and the warning should run on the form's thread so the UI updates reliably.

Today the expiry branch calls CerrarCaja and then MsgBox straight from the checking loop. The comment says MsgBox blocks that loop, so no further checks run until the message is dismissed. The loop is probably not on the UI thread. That means CerrarCaja, which probably updates controls like lblNCaja, touches the form from the wrong thread, and the message box runs on the loop's thread instead of belonging to the form. A test that waits for CajaAbierta to be false and for lblNCaja to read "Caja Cerrada", and that captures the message text, can't do that dependably.

I'll wrap both calls in Me.Invoke with one lambda so they keep their order. I'm picking Invoke over BeginInvoke because Invoke is synchronous, so the loop still blocks until the box is dismissed, as the comment promises. Running the close and the message on the form's thread is the only behavioural change. The test helper that dismisses message boxes now sets DialogResult through BeginInvoke, which fits a box owned by the UI thread. The test should check that CajaAbierta ends up false, that the label reads "Caja Cerrada", and that the expiry message is shown.